Loading an individual outfit image reads the downloaded byte length before the download has finished. It also keeps going when the download fails. It should wait for the request to complete, log the error and stop when loading fails, and only then use the bytes.

Right now loadIndividualImage creates the WWW request for the image and, in the very next statement, logs laod_Outfit.bytes.Length before the yield return. At that moment the request hasn't finished. Touching bytes on an unfinished request probably logs nothing useful, or may block or throw, depending on how WWW behaves. After the yield, nothing checks laod_Outfit.error, so a failed download still flows into the code below that uses the bytes.

I'll move the length log to after the yield. Between the yield and that log I'll add a check: if error is non-empty, the coroutine logs the error through ShowLog and does a yield break. I'm using string.IsNullOrEmpty because error can be either null or empty on success. There is already a second identical LOAD log after this point. I'll leave it alone for now, though it's now redundant.

A test should point the request at a missing asset and check that the error is logged and that no byte handling happens after it.